In the fixed-assets report grid, pressing Delete deletes the selected row even in modes where the Delete button is hidden. This lets users remove records from views that should not allow deletion. Separately, the operation handler continues even when the operator lacks Add permission. Both gaps should be closed. Delete via the keyboard should work only where the button is offered, and operations should stop when the permission check fails.

Right now the grid's KeyDown handler, DoDeleteRowKeyDown, calls DoDelClick whenever the key is Delete, whatever the mode. The comment at registration even says it runs "even in modes where that button is hidden". DoDelClick still runs the permission, open-books and period checks. But button visibility is how this form expresses which actions belong to each mode, and the double-click wiring already follows it. So the key path goes around that choice. The fix I prefer is to also require that the "Del" GraspButton, found through MainForm.FindControl, is visible. That ties keyboard behaviour to the same mode-to-button mapping and avoids duplicating a mode list. FindControl could return null if the control name ever changes, so that name needs to stay "Del". I'll update the registration comment to match.

In the operation handler, LimitUtils.Limit(limit, OperatorLimit.Add) is called but its result is ignored, and the comment admits this. The other handlers check the result. So an operator without Add permission probably still gets through to CheckCanOperate and the operation itself. I'll return early when Limit returns false and drop the note about not checking. Tests should confirm three things: Delete does nothing in a mode with the button hidden, Delete still deletes in a mode where it is shown, and an operator without Add permission cannot run an operation such as impairment in mode 3.